In the designer, editing a text element's SN rule through the rule dialog and then the rule-detail dialog has three faults. Typing something that is not a number into the interval box makes the dialog throw instead of telling the user. The sequence's "per" count is not loaded into the dialog, so saving probably overwrites the value the part already had. A description containing characters such as '&' or '<' does not come back as typed. The wanted outcome: a non-numeric interval is refused with a message, unchanged settings survive, and text fields read back exactly as entered.

Today SetValue in the detail dialog parses txtQty with int.Parse, so an entry like "x" throws. The loading code fills txtQty and txtInitValue from m_seq but never sets nudPer, so the control keeps whatever it starts with, and saving probably writes that back over the sequence's Per. The sequence XML builder escapes only init_value; sequence_description, sequence_name, rule_string, limit and the other text fields go out raw, so '&' or '<' yields XML that cannot be read back faithfully. I will switch the interval to int.TryParse, show "间隔必须是整数。" and return false so the dialog stays open, load nudPer from m_seq.Per, and escape the remaining text fields with SecurityElement.Escape. While in the dialog, the two reference-date conversions that use DateTime.ParseExact should become TryParseExact and leave the text as it is when it does not fit the format, rather than throwing.

The existing editor test needs to pin all of this. I set allSequences[0].Per to 3 before opening the editor and assert it is still 3 afterwards. Inside the detail dialog I first type "x" into txtQty and click OK, which must bring up a message box; then I set a valid interval, init value "LOT42" and description "A&B<C>", click OK, and close the rule form. The expected sequence of seen forms becomes FormRule, FormRulerDetail, MessageBoxForm, and the description must read back as "A&B<C>".

The awkward part is that the message box is modal and appears during the first OK click. So the detail-dialog steps have to run from a BeginInvoke on the form, letting the dialog finish showing before the hook reacts; the message box then passes through the same hook, and a final fallback branch closes any other form with OK so the test does not hang. The FormRulerDetail branch becomes an explicit type check instead of the plain else.